MushroomCounter and several sibling scripts use verbose style: explicit `this.` on every field and method, and `base.` on inherited Unity members. This makes the code noisy and inconsistent with normal C# conventions. Clean it up for readability without changing behaviour.

In MushroomCounter, Increase, OnStartGameplay and OnMainOpen write every access as this.Value, this._textMesh, this._format, this._gameplayFormat, this._buffer and this._isGameplay. None of these methods has a parameter or local named like a field, so the `this.` qualifier resolves nothing. It only adds clutter. I'll drop the qualifier everywhere. The logic stays exactly as it is: Value is incremented, the text is set from _format with Value and targetValue, or from _gameplayFormat with Value alone in gameplay, and targetValue goes into _buffer. Both toggles stay symmetric with their format choice.

The same cleanup applies across related classes. MenuRecord, MushroomBonus, RepositionBilboard and Stars shed `this.` and `base.` on gameObject, Invoke, CancelInvoke and IsInvoking. A few spots get clearer names or a tidier iTween.Hash call. base.Init() must stay, since it really calls the parent. Nothing here should change behaviour, so existing play-mode checks of the counter text are enough. A test could pin down that the formatted strings and the _isGameplay flag are unchanged.